Several plugin views take a parameter named `flag` on their mask and switch methods, and keep a field named `Flag` for the typed-input guard. Neither name says what it controls. Readers and callers should be able to tell their meaning from the name alone, with no change in behaviour.

In this view, `ShowMask` and `ShowEMSMask` each take a boolean called `flag`. They use `Dispatcher.Invoke` to marshal to the UI thread and set `loadMask` or `emsloadMask` to Visible when it is true, Collapsed otherwise. The name says nothing; it really means "show". I'm renaming the parameter to `show` in both methods and leaving the bodies alone. The blocking `Invoke` and the thread-safety comment stay as they are. A positional bool keeps callers compiling, so only callers that pass it by name (`flag:`) would break, and that is probably none, though it is worth a check.

The same vague naming shows up in the sibling views. Their `ShowMask` and `ShowSwitch` get the same rename. Their private `Flag` field, which the typed-input handlers set and clear around `textBox_TextChanged`, becomes `isTypedInput`, and the doc comments that mention it change too. In one view, a `ControlPopup` handler's first parameter `state` becomes `sender`. Nothing here changes behaviour, so there is no new test to write. A build plus the existing checks should confirm that masks still show and hide correctly from background threads.